The eco-heater calculation goes wrong at two operating points. With fully saturated inlet air (100 % RH), the exhaust air state it reports cannot be trusted: the temperature and humidity should come out finite and sensible. With cold inlet air (around −3 °C), the evaporating temperature drops low enough that the suction gas is read as liquid, and the discharge superheat comes out wrong. Both points need to give physically reasonable results and be covered by tests. Today the test harness always uses 22 °C / 40 % RH inlet air and discards superheat and exhaust air outputs, so neither failure can be seen.

The `Run` helper in `EcoHeaterTests` always calls `calc_ecoheater` with 22 °C and 40 % RH inlet air. It passes discharge superheat, exhaust temperature and exhaust humidity into throwaway locals (`sh`, `tEx`, `xEx`). So nothing in the suite can reach a saturated or cold inlet, and nothing can check the outputs that go wrong there.

There are two causes. In the air iteration, the second seed is taken from the upstream temperature and RH. For a saturated inlet that seed sits on the dew point itself, the same place as the first one, so the exhaust iteration has nothing to work from. That is being fixed by moving the second seed 1 K warmer at the same x. In the R134a table lookup, the upward search in the upper block takes the first row whose temperature is above `inTemp`. It does not check whether that row is vapour at the block's pressure. At low evaporating temperatures it can land on a liquid row, and the superheat read from it is wrong. The search now also requires the row to be above the saturation temperature for that pressure. Separately, the coil library mode now follows `condenserCalculation` rather than always being built as an evaporator. That can shift results in the existing tests too, so I still need to check them.

For the test side I want the smallest extension of the existing harness. I add `tempAirIn` and `rhAirIn` as optional parameters that default to 22 and 40, so every current call keeps its inputs unchanged. The outputs become fields on `Result`: `DischargeSH`, `TExhaust`, `XExhaust`. They are bound straight into the ref arguments the same way `TEvap` and `Heating` already are. A second helper or a bespoke call per test would copy the long argument list, and that is easy to get wrong.

The saturated-air test runs at `rhAirIn: 100`. It pins the return code to 0 and requires convergence. The exhaust temperature must fall within 0 to 22 °C: the air cannot leave warmer than it entered. Exhaust humidity must fall within 0 to 0.02 kg/kg. Those loose ranges catch NaN, infinities and nonsense without tying the test to exact numbers.

The cold-air test runs at `tempAirIn: -3`. It first asserts `TEvap < -5`, which proves the run actually reaches the low-temperature part of the table where liquid rows could be picked. It then asserts discharge superheat between 20 and 50 K, a range a liquid-row reading would fall outside. I leave out asserting code 0 or convergence there. The point of that test is the refrigerant state lookup, not the overall solver.